The installation settings screen and the work-switch ("botoeira de trabalho") settings screen cannot be opened today. The menu items that lead to installation setup (from the System, Rover and Pilot menus) do not reach a working screen, and the installation screen's button that should go to the work-switch setup leads nowhere. The work-switch screen's info icon for "Inverter leitura do sensor" also needs its warning popup. Both screens should open, save on Confirm, discard on Cancel, and the warning should appear beside the icon.

In the container's registration list, almost every configuration page is registered as a singleton with its abstractions. ConfiguracaoDeInstalacao and ConfigurarBotoeiraDeTrabalho are the exceptions: their registration lines are commented out and they lack WithAbstractions. Navigation asks the container for these pages, probably through the presenter abstraction, so it has nothing to resolve. The AvisoInverterLeituraDoSensorPopUp warning is not registered either. The new ConfigurarBotoeiraDeTrabalhoViewModel asks for a Factory of PresenterBase<AvisoInverterLeituraDoSensorPopUpViewModel, Void, Void>, so that popup has to be resolvable before the work-switch screen can be built.

I'll enable both pages and register the popup in the same way as the other Avisos popups, as a singleton with abstractions. I could register only the concrete types, as the commented lines did, but a concrete-only registration probably would not satisfy a request made through the PresenterBase abstraction that the view model factory and the navigation use. The popup's code-behind also changes. It no longer creates its own reference Frame in the constructor, because the screen positions the popup next to the tapped icon. I should check that componenteReferencia is set before the popup opens.

The tests need to cover several things. From each menu entry the installation screen opens with five unchecked boxes. Its four buttons reach ConfigurarProduto, ConfigurarBotoeiraDeTrabalho, ConfigurarGuiaDeNavegacao and ConfigurarVelocidadeSimulacaoStart. Confirm saves the Instalacao flags and Cancel leaves them untouched. On the work-switch screen, the defaults are Interruptor and address 1. Changing the type, the address and the inversion is saved only on Confirm. Tapping the icon opens the warning beside it.